When ETABS detailing is re-run from the drawings file the previous run wrote, the slabs lose their own names and views. Each story's slab should keep the caption and views it had before, so that a re-run does not scramble slab drawings across stories.

In the Case Else branch, which handles types that cannot form groups and so have no bounds comparison, the loop over DetObjects stops at the first current object whose MemberType equals the previous one's and calls that an ExactMatch. In an ETABS model there is one slab per story, and all of them share a member type. So every previous slab finds the same current slab, the first one, and that slab takes its views. That is why each story loses its own slab identity on a re-run.

My fix is to also require tObjO.StoryID to equal tObjI.StoryID. Since an ETABS slab is one per story, member type plus story picks out a single object. The SAFE slab has no story, so its StoryID should match itself and keep working as before, though I still need to check how an empty story compares. The test runs the ETABS example, closes, and re-runs from the drawings file. It then checks that each slab's caption and base-view IDNames come out the same as after the first run.